The refresh-access-token request is assembled by hand, repeating the endpoint, method, default and risk-profiling headers, and client basic authorization that the shared token request setup already provides. Refresh should reuse that common setup, so only the refresh-token body differs and the two cannot drift apart.

Right now GenerateRequestAsync in this refresh transaction builds a fresh HttpRequestMessage itself. It sets the URI to oauth2/v1/tokens/bearer relative to baseUrl, calls AttachDefaultHeaders and AttachRiskProfilingHeaders, sets the Authorization header from LoadClientBasicAuthorizationHeaderAsync, and uses POST. Only after that does it add the refresh_token form content. The base class's GenerateRequestAsync probably does the same setup, so this copy means any change to headers or credentials has to be made twice.

I'll call base.GenerateRequestAsync(baseUrl) and keep only the content step: read the token through SecureDataAccessor, escape it with Uri.EscapeDataString, and send it as UTF-8 form-urlencoded. I still need to confirm that the base really returns the same URI, method, headers and authorization, and that it leaves Content unset or safe to replace. A test should check the endpoint, POST, the basic auth header, the risk-profiling headers and the escaped body.